Deserializing a property whose declared type is a generic list interface such as IList<T> fails today, because the code tries to instantiate the interface itself. Properties declared with an interface type should still load, filled into a suitable concrete list. Separately, finding TryParse for a property type should work reliably for any type, not just types whose by-ref form can be found by looking up a name string.

In the branch for generic types assignable to IList<>, the code calls Activator.CreateInstance(type) and then looks up "Add" on type. When type is an interface like IList<Guid>, CreateInstance throws because interfaces can't be constructed. I'll create a List<> closed over the same generic arguments when type.IsInterface, and otherwise keep constructing type itself. The Add lookup then has to move to value.GetType(), since we want the Add method of the concrete object we actually built. The ReadCollection call after it probably needs no change, but I should confirm it only works with the element type and the created instance. A test should deserialize a property declared as IList<T> and also one declared as a concrete List<T>, and check that both get filled.

For TryParse, the code builds the out parameter type with Type.GetType(type.FullName + "&"). That name lookup only finds types in mscorlib or the calling assembly, so it can return null for types in other assemblies and break the method search. type.MakeByRefType() builds the same by-ref type straight from the Type object and avoids that. The comment also needs rewording.